The LastPricingRunIsTakenBack test writes two pricing-history rows straight into INA_CalculateHistory with no explanation. Readers cannot tell why the earlier 1405/09/05 run is there or what role it plays. The setup needs a short note so the test's intent is clear.

Right now the test seeds category 9735 and clears its INA_CalculateHistory rows. It then inserts two runs for SysCode 3 and FinancYear 1405: run 1 dated 1405/09/05 and run 2 dated 1405/09/20. Nothing says why run 1 exists. A maintainer could take it for leftover noise and delete it, or read it as a second run whose undo the test also checks. As I understand the scenario, the 09/05 run is the pricing run on "قيمت گذاري رسيد و حواله" up to a date before the seeded moves. It prices nothing and is not kept, which probably means only the 09/20 run carries the result the test takes back. I still need to confirm the seeded move dates against Seed(9735, 97341).

I am adding a one-line comment above the SQLLib.ExecuteX call rather than splitting or renaming the SQL. A comment leaves the test's behaviour exactly as it is. Nothing else has to change, and no new assertion is needed because only the explanation is missing.